Several methods in the level manager use vague local names like temp, tempLevel, tempModeName, tempArray, levelStar and request1. A reader cannot tell what they hold: coin balances, highest reached levels, per-level star digit strings. Please rename these locals to say what they mean, and drop the small leftovers around them: the null assignments right before a reassignment, and a boolean kept only to be tested once. Behaviour must not change at all, including ads, coin deduction, unlock checks, star saving and star totals. The goal is only that future edits to the star and progress logic are easier to get right.

The locals in LevelManager read like scratch variables. In the respawn path, temp holds the coin balance read from PlayerPrefs "Coins". The code subtracts 50, writes it to failRewardCoins.text and saves it back. In the two win blocks, tempLevel holds the stored highest level for the mode, from "MoveBrickLevel", "MoveHurdleLevel" or "DesignedLevel". That value is raised to the current level only when it is lower. In giveStars, tempModeName is really the per-mode star string ("BricksStar", "HurdlesStar", "DefinedStar"), tempArray is its characters, and levelStar is again the highest reached level that bounds the summing loops. Also, request1 is the only AdRequest in its scope.

I'll name each local for its content: coins, reachedLevel, modeStars, starDigits and request. I use reachedLevel both in the win blocks and in giveStars's totals. It is the same concept in both places, and the nearby comment already calls it "highest reached level", so the code matches the prose. In giveStars the name is declared once inside the method, where levelStar used to be declared. It does not clash with the mode-specific declarations in the other methods, because each is its own method scope.

Two small simplifications come with the renames. First, giveStars sets tempModeName = null and then immediately assigns new string(tempArray). That null is dead, so I drop it. I also drop the =null initializer on the declaration. Every later read of modeStars follows an assignment: the mode branches assign before use, and the totals section assigns before reading. So definite assignment still holds without the initializer. Second, checkModeUnlock is stored and tested once, so I inline checkModesUnlockCondition() into the if. It is still called exactly once and at the same point, after setWinPlayerPrefs, as the comment requires.

The same PlayerPrefs keys are read and written in the same order. The comparison stays reachedLevel < level. The first-level '3' overrides, for level 1 in modes 2 and 3 and levels 1 and 2 in mode 4, are untouched. The loops still run i from 0 while i < reachedLevel and add char.GetNumericValue of each digit. The existing hazards stay exactly as they were: an index throw when a star string is shorter than the level, and -1 for non-digit characters. The doc comment already describes them. Fixing them would be a behaviour change and is out of scope here.

Nothing else should need to change. These are all locals, so no other file, serialized field or inspector reference depends on them. I should still search the file for any leftover use of the old names in the regions I touch. The duplicated mode 2/3/4 blocks between the win path and the later method are a candidate for merging. I'm leaving that alone so this stays a pure rename that is easy to review.

For verification, a test or manual check should pin down outcomes, not names. After a respawn, "Coins" drops by 50 and the label shows the new value. After a win, the mode's highest-level key rises only when the current level is higher. The correct star digit is written at index level-1, with the forced '3' for early levels. The total stars match the sum of the first reachedLevel digits of each string; for example "321" with MoveBrickLevel 3 gives 6. When checkModesUnlockCondition returns true, the mode-unlock sound plays and gamecompletePanel is shown. The level ad still loads once in setup.